Model objects that carry unknown JSON members compare those extras by reference. Two summaries deserialized from identical JSON, with the same extra fields, are therefore unequal and hash differently. Equality and hashing should reflect the content of the extra members, so that value comparison, dictionaries and sets behave predictably across all the vSphere model classes.

Today Equals checks the three strings ordinally, then tests AdditionalProperties with == or falls back to AdditionalProperties.Equals. Both are reference checks on the cached object. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), so two separately deserialized instances never match on their extras. The comments describe this as deliberate, but it defeats value equality. The raw extension data lives in _jsonExtensionData as a JToken structure, so I compare that with JToken.DeepEquals. For hashing I use JToken.EqualityComparer.GetHashCode on the same field, which keeps Equals and GetHashCode consistent. Comparing the expando objects member by member myself would duplicate what JToken already does, and could drift.

This file keeps the reference short-circuit and the AdditionalProperties != null guard in front of the deep comparison. The other model classes call DeepEquals directly, and I'll apply the same edit there and drop the outdated comments. Tests should deserialize the same JSON with extra members twice and assert equal results and equal hash codes. A second case should change one extra value and assert the objects are unequal.